The game-mode tests each find their saved high-score table differently. Word Finder globs the saves folder for "*-wfs5", Time Challenge and Follow My Lead glob recursively for "*tcs5" and "*fmls5", and the main-menu tests build the path from the stats popup's prefix. A loose pattern could pick up the wrong file, and nothing ties the tests to the file name the game actually uses. Every test should read a table the way the stats popup reads it. Separately, Word Finder has two tests that play the same found-then-passed sequence. They should become one test that checks the score and the words-found list.

Right now the Word Finder time-up test builds a HighScoreTable from Directory.GetFiles(Harness.Saves, "*-wfs5").Single(). The Time Challenge and Follow My Lead tests do the same with their own patterns and SearchOption.AllDirectories. MainMenuTests has a private HighScoreFile helper that reads StatsPopup's non-public HIGH_SCORE_PREFIX constant by reflection and combines it with Harness.Saves. Only that last approach matches how the game names the file. The globs depend on a suffix happening to be unique, differ in whether they recurse, and would throw from Single if a stray second match turned up. Four test files also repeat the same constructor arguments ("", "", 0, 10).

I want one helper on Harness that takes the table suffix and the TableType and returns the table read from Saves plus the prefix. It is MainMenuTests' HighScoreFile moved up a level, with the construction folded in. The alternative is a shared glob helper, but that keeps guessing at names, while the prefix constant is the real source of truth. Once each call site goes through the helper, the System.IO and System.Linq usings in the game-mode test files may become unused. I need to check whether each file still uses LINQ elsewhere before dropping that one. MainMenuTests' seeding and its "bgs" hasData check move to the helper too, so its local HighScoreFile goes away. One edge case: a missing file no longer makes Single throw. The test then gets a table that probably has no data, and the entries[0] assertions would probably fail there instead.

In Word Finder, PassSpellsTheWordAndTakesItsPointsOff and TheWordsFoundListHoldsTheFoundWordAndNotThePassedOne both take the current word as found, submit it, then pass the next one. The second test repeats that work only to open the stats popup afterwards. I will fold its checks into the first test, keep the Harness.Fresh(5) setup, and rename the test to cover all three facts.

The merged test should still pin the spelled string against passed.word. It should pin the score to Math.Max(0, first.points - passed.points) and wait for the word after the pass. After pressing StatsPress, WordsFoundButtonPress and RightArrowButtonPress, it should check two things. The first row of wordsFoundLeftRows must read first.word with first.points in parentheses, and no row may contain passed.word.